The task runtime class in Simulation.Runtime is hard to read and maintain because most of its members have meaningless one-letter names. The enqueue overloads, the routine that starts the current item, the attach, detach and failure notifications, and the enumerator stepping helper are all called A, a or n. You can only tell them apart by their parameter types, and the code comments have to refer to these opaque names. Give these members descriptive names that match what they do, so that overrides, call sites and comments read clearly. Runtime behaviour must not change.

Right now this class overrides two enqueue overloads called A, one taking a TaskItem and one taking a TaskItem plus an Int32 count. Both have empty bodies. The start path sets finished to false and running to true, attaches the item, and then calls n() inside lock(syncRoot). Attach raises A(TaskItemEventArgs) when current was null. Detach raises a(TaskItemEventArgs) when current was non-null. Enumerate hands an enumerator to A<T>. The two nested helpers each have an internal A() that forwards a TaskFailedEventArgs to owner.A or context.owner.A. The overload set named A therefore mixes enqueue, attach notification, failure notification and stepping, and the lowercase a sits beside the uppercase A. That is the readability problem.

I'm renaming by role. The overrides become Enqueue, n becomes StartCurrentItem, and the attach, detach and failure raisers become OnAttached, OnDetached and OnFailed. The generic stepper becomes StepThrough<T>. Enqueue uses override, so the abstract or virtual declarations in the base class have to be renamed too, along with every other subclass. The compiler will flag any override I miss, which makes this fairly safe. The On* raisers and StepThrough are probably declared on the base class or elsewhere in this class, so their definitions need the same rename. I'll also update the comment inside the lock so it names StartCurrentItem. I'm leaving the nested helpers' own A() methods as they are for this pass. Renaming them would mean finding their callers first, and keeping the scope small keeps it reviewable.

This is a pure rename, so the lock, the null checks around current and the event argument types all stay as they are. The existing tests should pass unchanged once their call sites compile. Any reflection or string-based lookups of the old names still need a search. A useful test checks that starting a task raises OnAttached with the item, that detaching raises OnDetached, and that a failure raises OnFailed with the original exception.